The transform tests' helper that draws a plan line sets its selected flag directly instead of selecting it the way a user does. The Rotate, Mirror, Scale and Replicate tests should begin from a line that a real click on the plan has selected. That way they also cover the selection path.

Right now `SelectedLine` draws the line through Draw > Graphics > Line and switches to Select > Select Tool. It then reaches into `main.LineObject[Myglobals.LineObjectNumber]` and writes `line.Selected = 1` by hand. Every transform test built on this helper therefore skips the click-to-select code entirely. If hit-testing on the plan broke, these tests would keep passing, and the state they start from might not match what a user actually produces.

I'll have the helper click the plan at the line's midpoint, ((x1+x2)/2, (y1+y2)/2), using `PlanMouseTests.PlanClick`. The midpoint sits on the segment for any endpoints, so the click should hit the line. Afterwards I'll assert that `line.Selected` equals 1 rather than setting it. A selection failure will then show up in this helper, not as a confusing failure later in a transform. It needs checking that the Select Tool's click marks the line with exactly 1. Callers should need no changes.